On the QA supervisor team setup page, the "really remove this user?" prompt only appears after the member has already been removed, so it protects nothing. A team title containing characters like < or > is also rendered as markup instead of as plain text. The prompt should come before any removal, and titles should show literally.

When a team row command runs, the handler builds lbl_SampleTitle from the team number and LookUpTitle and assigns the result to the label's Text unencoded. A title such as "Buddy Team <i>Six</i>" therefore renders as italics rather than the text the user typed. I will pass the whole concatenation through HttpUtility.HtmlEncode. The number part is only the stored LookUpNo, so encoding the full string is harmless, and hf_BuddyGroupNo stays unencoded because other handlers read it. The Remove branch calls Response.Write with a confirm script. That runs on the server after the click has already posted back, and the member is removed anyway. The script also lands outside the page's markup.

Answering yes or no to that prompt changes nothing, so I am dropping the call. The confirmation belongs on the client instead, probably as a "return confirm(...)" onclick on the Remove link in the grid markup. That markup still needs a look. The sibling team, sample and user-menu pages have the same pattern and need the same fix. Tests should assert three things: the confirm attribute is present before the postback, no stray confirm script appears in the response, and a title with markup is shown encoded in the grid.